TeraType now gives most wire codes a second name (CHAR for Char, for example). Building the type-mapping index by walking every TeraType value then meets each such code twice. The index should hold each code once, so lookups keep working under either spelling.

The loop walks Enum.GetValues(typeof(TeraType)) and builds a list of TeraFourWayTypeMapping entries for each value. It files that list in a SortedList keyed by TeraType. GetValues returns a code once per name, so with aliases like CHAR = Char the same key comes round again. That probably makes the later insert into teraIndex throw on a duplicate key while the index is being built. It would then break every type lookup. The second pass would only rebuild the same list for the same code, so skipping a code already indexed loses nothing.

A ContainsKey check at the top of the loop is the smallest fix and needs no LINQ. Dropping the aliases is not an option, because TeraTypeFactory uses those spellings. Taking distinct values first would also work, but the check keeps the loop as it is. NullableType = 1 is still walked like any other value. Other places that walk GetValues on TeraType probably need the same look. A test should build the index without an exception, and check that the key count equals the number of distinct codes. It should also check that TeraType.CHAR and TeraType.Char resolve to the same mappings.